When the player runs without any host configured, its HTTP requests go to whatever address the code hard-codes. Runs should never reach those addresses by default. Unless someone sets a host explicitly, requests should go to a local endpoint that fails quickly.

Today the player's startup sets the invariant culture, registers scenes and reads GAME_SERVER_URL to override gConstant.LocalUrl. It does nothing about GAME_HTTP_HOST. I infer that the HTTP layer reads that variable somewhere else and, when it is absent, falls back to an address named in code. A casual local run therefore talks to that address. The test setup does not pin GAME_HTTP_HOST either, so tests do not avoid this. The player itself has no default for it either.

I will add the default at startup, next to the existing environment handling, rather than change the fallback inside the HTTP code. That keeps the two entry points consistent, and an explicit setting still works. I check string.IsNullOrEmpty, so an empty value also counts as unset, while any real value is left alone. The default has to be in place before anything reads the variable, and I should confirm where that read happens. A test should check that an existing value survives and that an unset value becomes the loopback default.